When search-and-replace walks the cross-reference children of a window, one child handled as an object stops the whole loop. The remaining children are never processed, so later references are left unreplaced. This happens for both opened and unopened windows. All matching children should be replaced.

Both loops walk the cross-reference model children. One is the opened-window path, which calls ReplaceOpenedWindow. The other is the not-opened path, which takes a node and calls ReplaceNoOpenedWindow. For each child whose DisplayType is non-empty and contains ":", the loop first tries ReplaceObject. If that returns true, the method returns right away. So a successful object replacement on an early child silently skips every sibling after it. The intent is only to skip the window-level replacement for that one child, so the fix is to continue to the next child instead of returning.

I keep the early skip rather than dropping it. Otherwise a child already handled by ReplaceObject would go through the window replacement a second time. Any code after the loop in these methods would also have been skipped by the early return, and I should check that running it now is fine. A test should build a window with two or more such children. The first child's ReplaceObject should succeed, and the test checks that later children are still replaced on both the opened and unopened paths.